The bearing and steering-wheel helpers are copied verbatim into both the at-sea tests and the travel tests. Any fix to how a test steers the ship has to be made twice and can drift between the two. The helpers should have one shared home that both test classes use.

AtSeaTests and TravelTests each hold private static copies of two helpers. Bearing gives the angle from the ship's bow to a point, positive to starboard. Wheel mimics a user on the wheel: it holds right when the turn exceeds 8 degrees, left below -8, and otherwise lets go. It releases with a KeepLeft click before pressing the new side. The bodies are identical, and TravelTests even says "as in AtSeaTests", so the duplication is deliberate but fragile.

The static GameRun class already holds shared test plumbing such as Do and NoErrors. I'll move both helpers there as public statics. I'll add `using static GameRun;` to each test file so existing calls to Bearing and Wheel compile unchanged. That avoids prefixing every call site or creating a new helper class. Behaviour stays exactly the same, including the ±8 dead zone and the release-then-press order. The existing sailing and fight tests are the check: they should still pass with no edits to their bodies.